Saving startup-item changes moves agent files into a backup folder in the user's home. Moving them back fails if a file is already there, and rows keep their "(Modified)" title afterwards. Disabling should take the item out of the user's login items and remember it as disabled. Enabling should put it back, and the list should refresh.

Right now `ActionItems` on `StartupResultsViewModel` uses `File.Move` to move an item's file to Documents/LaunchAgentsBak when it is disabled, and moves a file of the same name back when it is enabled. That move throws if the destination already exists. It also enumerates `items` lazily, even though the filter reads `ChangesPending`, which saving clears. So the final `Count()` probably sees fewer rows than were saved. My plan is to point `LoginItems` at `AppInfo.DataDirectory` and act through it. Disabling records the path with `SetAppPathToPlist` and then calls `RemoveItem`; enabling calls `AddItem`. I will take the rows into a list up front, and raise `Title` on the main thread so "(Modified)" goes away.

Tests change with this. The model test that asserts file moves goes away, and the scan test becomes a round trip through the login-item lists. In the paywall test here, asserting that the file still exists means nothing once saving never moves files. What must hold is that the blocked save leaves `ChangesPending` true on the item, so I keep a reference to that item and assert on it.